The barracks upgrade in the test scene costs nothing. Nothing triggers the buff selection from the house's interactable either, so a hero cannot buy the upgrade there. The level-1 upgrade should cost the team's base price and open the buff selection when the hero pays, so tests cover the real purchase flow.

Right now the scene setup builds the Barracks upgrade interactable with cost 0. It creates the onInteractTeam event with no listeners, so interacting with it does nothing. The test skips that path and calls barracks.TryRequestBuildingBuffSelection directly. That means the coin deduction and the event wiring are never checked. I want the level-1 upgrade cost set to 10, the base upgrade cost. Later costs should probably arrive through BaseUpgradeCostChanged. I also want TryRequestBuildingBuffSelection registered as a persistent listener on onInteractTeam, so the interactable drives the selection itself. A runtime AddListener would also work, but a persistent listener behaves like one wired in the editor.

In the test I get the "Upgrade" child's PlayerInteractable and assert that its cost is 10. I record the coins, then call Interact with hero.PlayerInteract and run 40 frames. After that, coins should have dropped by exactly the cost. The existing checks still have to hold: barracks level 3, base level 2 and two buff buttons. This pins down both the payment and that the listener actually fires.